The daily agenda for a date range is wrong when an engineering number and group are arranged in more than one month. Each arranged day gets paired with the agenda row of every month, so it can show the wrong follower (Documentary). It can also show up more than once. Rows from a range that crosses a month boundary also come out out of order. Each day should carry the agenda details of its own month and be listed in date order.

Today LoadDailyAgt joins TabTaskArrangement to TabTaskAgt only on EngNum and GroupB. Both tables carry a TaskMonth, and the agenda for 'P6-T1'/'A组' can exist in 202602 and 202603 with different followers. With the current join, an arrangement from 202602 matches both agenda rows. That duplicates the day and mixes in the other month's Documentary, WPX_Name and G_X. The fix is to add a.TaskMonth=b.TaskMonth to the join condition. Filtering afterwards would help too, because the join is an inner join.

The ordering has a similar flaw. It sorts by a.PdtDate alone, which is only a day of month, so day 26 of February would sort after 3 and 5 of March. Ordering by a.TaskMonth and then a.PdtDate matches the composite date used in the where clause. The test should span 20260225 to 20260310 with agenda rows in both months. It should expect exactly 20260226 for 李四, then 20260303 and 20260305 for 张三. That pins both the join fix and the order, and the zero-quantity day stays excluded.